When the user chooses to change user from the main window, the application simply ends, because startup shows the login once and then runs the main window a single time. Changing user should bring the login back and open a new main window for the newly authenticated user.

Right now Main loads the configuration and shows Frm_Ingreso as a dialog. If the result is OK it runs Application.Run(New padre), and when that returns the process exits. So the main window has no way to ask for a fresh login. The simplest signal it can give is its own DialogResult. If closing for "change user" leaves DialogResult.Retry on padre, Main can loop: create a new Frm_Ingreso each pass, leave Main when the login is not OK, build a new padre, run it, and repeat while that window's DialogResult is Retry. Any other close, such as Salir or the X, ends the program as it does today.

I still need to check that the change-user option in padre really sets Retry and closes, and that nothing assumes Application.Run is called only once. A test should cover login then change user then login again, and also that cancelling the second login ends cleanly.